The code that builds parser forms for multi-part identifiers casts each `DdiSmallParserRules.SParserConst` value to its own type before adding it to a form. The casts do nothing and make the rule-building loop harder to read. I want them dropped so that the code states plainly which tokens each form contains: skip-space, optional skip-dot, identifier, skip-space. Behavior must stay exactly as it is.

The setup code creates `ci.Separators` with `ci.MaxLevel` entries and starts from a `beginningForm` that holds only `SkipSpace`. Each loop iteration copies the previous form and removes its last element. It adds `SkipDot` unless `i` is 0, then adds `Identifier` and `SkipSpace`, and appends the new form to `ci.ParserRules.Forms`. Every `Add` call casts `DdiSmallParserRules.SParserConst.X` to `(DdiSmallParserRules.SParserConst)`, which is the type it already has. That is noise. Removing it changes neither the chosen overload nor the stored values, because the argument type does not change.

The only risk I see is a `OneForm.Add` with overloads where the cast steers overload resolution. I need to check `OneForm`. If it has a single `Add` taking `SParserConst` (for example, a list of that type), dropping the cast cannot change anything. Other files with the same redundant cast pattern probably get the same cleanup. No new test is required. Existing parser tests for one-part through `MaxLevel`-part dotted names should keep passing, and they confirm the form sequence is unchanged.